Progress, move, rotate, scale and fill animations added fresh to an object do nothing until someone hand-edits their curve. The progress bar should also never show a wrongly wrapped frame at the end of its animation, and its doc example should be correct.

When one of these animation components is added to an object, `curve` has no preset value. A newly added component therefore ends up with a curve that probably has no keys, so `curve.Evaluate` gives a flat result and the animation never moves. I give the field a linear 0→1 default in ProgressAnimation, MoveAnimation, RotateAnimation, FillAnimation and ScaleAnimation. Prefabs that already store their own curve keep it, because the serialized value replaces the default. I use a field initializer rather than a null or empty check at runtime, so that the curve stays visible and editable in the inspector.

In `Animation`, each loop pass evaluates at `Mathf.Min(time, maxTime)`. That means the final pass draws the exact end value inside the loop, where `FloorToInt` can carry a full bar over to empty at the next level, even when `toMax` asks for a full bar. I exit the loop once `time >= maxTime`. I still need to check that the code after the loop sets the final state for both `toMax` cases. A test should check the final label and ratio with `toMax` on and off, and that a new component's curve is linear. The doc example is also wrong: 1.5 from 0.75 reaches 2.25, which is two levels up, so it should say 0.5.